Loading radio music leaks web requests. After a clip finishes decoding, whether it succeeds or fails, the request object is never disposed. When a load is cancelled midway, the unfinished request is left running and never released. Every request should be stopped and freed.

Today, once the completion handler has decoded a clip, it only nulls `_www` and clears `_pendingPlay`. The request is never disposed, so its native buffers and download handler are left for the garbage collector, if they are collected at all. `AbortLoad` does better but still has a gap. It disposes the request only when `isDone` is true, so a download that is still in flight is just dropped and keeps running with nothing referring to it. Switching stations quickly can pile these up.

I'll dispose `_www` in the completion path before nulling it, wrapped in a try/catch that ignores errors, since the comment already says each request is handled once. In `AbortLoad` I'll call `Abort()` and then `Dispose()` whatever the done state is. Calling Abort on a finished request should probably be harmless. Any exception is swallowed so the reference is still dropped. A test should cancel a load partway and check that the request is aborted and released, and it should check that completed loads are also disposed.